Across the report and entry pages, the code-behind has small bits of redundant noise. There are `.ToString()` calls on values that are already strings, such as a dropdown's `SelectedValue`, and stray `@` prefixes on ordinary identifiers like `Session` in the sign-in guard. None of this changes behaviour, but it clutters code that already builds SQL by hand and makes it harder to read. The ask is to strip this noise so the pages read cleanly and behave exactly as they do today.

In this stock report page, `Page_Load` guards on the session user name. Its third test is written `@Session["username"]`. The `@` is a verbatim-identifier prefix on a name that is not a keyword, so it does nothing. The importer and distributor handlers read `impDropDownList.SelectedValue.ToString()` and `distDropDownList.SelectedValue.ToString()`, then double the quotes with `Replace("'", "''")` before inlining the values into SQL. `SelectedValue` is already a `string`, so the extra `ToString()` only adds noise. I want each expression to state what it does and nothing more.

I'll drop the `@` and the redundant `ToString()` calls and leave everything else alone. The quote doubling stays, and so do the empty-string check on `dist` and the `Session["COUNTRY_CODE"].ToString()` call. The session value is typed `object`, so that `ToString()` is real work. It's worth checking whether removing `ToString()` changes null handling. On a `string`, `ToString()` returns the same reference, so a null `SelectedValue` would throw either way, at the `ToString()` call today or at the `Replace` call without it. In practice `SelectedValue` returns an empty string when nothing is selected, so the `dist == ""` branch still behaves the same.

The same cleanup applies in the sibling pages: `srwiserpt`, `DistTO`, `Summary_DistWiseSales`, `rtl_list`, `Contribution`, and the report with the decimal totals. There I also remove `ex.Message.ToString()` and `srId.ToString()` and the `@strWhere` prefix, and I write `new decimal(0)` as `0m`. In `DistTO` I need care with `no.ToString() + year + …`. If `no` were numeric and the next operand numeric, dropping `ToString()` would turn concatenation into addition. Here `year` and the later parts are strings built with `ToString()`, so the `+` is still string concatenation, though I should confirm the types of `no` and `year`. No test is needed beyond checking that each page still redirects without a session and produces identical queries for the same selections.